Importing certain EMF files into a drawing gives wrong geometry. Angle arcs come out with nonsense angles. Shapes drawn with stroke-and-fill paths lose their fill. Some embedded device-independent bitmaps are decoded from the wrong place in the record or read past its end. Clip paths set with a copy mode are sometimes never applied. The importer should reproduce these records faithfully, as the EMF specification describes them, so that converted metafiles look like the originals. Malformed bitmap records should be skipped, not crash or produce garbage images.

In the angle-arc handling, the record comes in as an int array. The code takes emr[3] and emr[4] straight into doubles as the start and sweep angles. It then assigns the start to arc.StartAngle and the sweep to arc.EndAngle. That is wrong twice. The EMF angle-arc record stores both angles as 32-bit floats in degrees, so reading them as ints gives meaningless magnitudes. A sweep is also not an end angle. I'll reinterpret the raw bits as float using BitConverter.GetBytes and then ToSingle, and convert to radians. The arc end points become start and start plus sweep. The EMF y axis points down, and the sweep may be negative. So I negate both and order them, the start being the negated max and the end the negated min, which gives a counter-clockwise arc in drawing coordinates. A test should cover a positive sweep, a negative sweep, and a sweep crossing zero degrees.

The path-rendering branch serves several record types but only calls updateCurrentFill for EmfFillPath. EmfStrokeAndFillPath probably reaches the same code and should get both the fill and the pen. Adding it to the condition is the smallest fix, since updateCurrentPen is already called afterwards for every type. A stroke-and-fill rectangle should end up as a hatch with the brush colour and the pen colour.

The DIB-extraction code hardcodes 72 as the offset where the bitmap info starts inside pJ. It uses that number in the BMP file-size field, the pixel-offset field, and the copy. The structure, though, is read from offBmiSrc - 8, the record offset less the 8-byte header that data skips. For record types other than the one 72 was tuned for, the header layout differs, so the resulting BMP is garbage. I'll use offBmiSrc - 8 everywhere. Because offBmiSrc comes from the file, I'll also check with InRecord that a BITMAPINFO fits within dataSize before marshalling it, and break otherwise. The exact meaning of InRecord's arguments still needs checking against its definition. Tests should use a StretchDIBits-style record whose header size isn't 72, plus a truncated record that must be skipped quietly.

In the clip-path selection with RGN_COPY, the code only copies plHatch into plHatch_clip when plHatch_clip is already non-null. So the first clip is never set. That condition looks inverted. A copy mode should replace the clip outright, so I'll assign it without the check. plHatch itself could still be null here, and whether that can happen before a path is defined needs a look, because Clone would then throw. A test with a single select-clip-path record in copy mode should produce a clip region.

Nothing else needs to change. All four fixes stay inside this record-dispatch routine, and none of them needs new state.